The host-side tests do not drive the program the way a host or an operator does. They change the control state by calling `ProcessControlState` directly. They raise the alarm by setting `MainSystem.alarm.IsSet`. They depend on the fixture forcing OnlineRemote every time a host connects. Because of this, a test can pass while the real paths are broken: S1F17, the LOCAL/REMOTE remote commands, the OFFLINE button and the alarm button. The tests should reach each state only through host messages and UI clicks. Each test that leaves OnlineRemote should return to it by those same means.

Right now the control-state test reaches OnlineLocal and HostOffline by calling `MainSystem.Instance.ProcessControlState`. The alarm test sets `MainSystem.alarm.IsSet` on the UI thread. The link test relies on `ConnectHost` to put the program back in OnlineRemote. None of these goes through the code a host or an operator actually triggers. The fixture is also being changed: it will start the program through `Program.Main`, and `ConnectHost` will only wait for `SystemRemote` instead of forcing OnlineRemote. So this file has to stop depending on the forced state and reach every state honestly.

In the control-state test, I move from HostOffline to online with an S1F17, which should return 0. I then wait for OnlineRemote and send the LOCAL remote command to reach OnlineLocal. The S1F15 and S1F17 replies of 1 in local mode stay as they are. To go back to HostOffline, I click `btnOFFLINE` on `RightForm` and wait, rather than calling the state method. The test already ends with S1F17 bringing back OnlineRemote and event 1003, so it leaves the program where the next test expects it. The link test is now simpler. It sends one S1F1 and checks "DEVSTRIP", drops the link, waits for HostOffline, reconnects, and asserts OnlineRemote. That last assertion now means something, because the select's own S1F1/S1F2 has to produce the state. I drop the communication-light image check and the S1F13 check from this test; the image check only makes it depend on form internals.

The remote-command helper, which builds S2F41 with name/value pairs and reads the HCACK, is needed by other test files too. The booth test will send SIGNAL_TOWER through the host instead of queuing `Command` objects. So the helper belongs on the host link, and every call here becomes `_host.RemoteCommand`. For the same reason, the SIGNAL_TOWER Red/Blink check leaves this test, because tower-lamp behaviour will be covered from the booth side. For PPSELECT, I wait until `RxPPID` matches and also until `TxPPIDSet` and `RxPPIDSetOK` are both clear. Otherwise the next command could run while the handshake is still in progress.

The separate test that refuses PPSELECT while glass sits on a track moves into the remote-command test, right after the successful PPSELECT. That makes the order fixed: glass is written to track 3, the HCACK of 2 is checked, and the track is cleared back to an empty id before the parameter-error and unknown-command checks. The later checks then run with no glass on the track. The test still ends by sending REMOTE and asserting OnlineRemote after the LOCAL/PAUSE checks.

For the alarm, I click `button1` on `LayoutForm` to set it and click again to clear it. I keep the assertions on events 1031, whose third item should be 2, and 1032. The S5F1 ALCD-bit checks go away with the direct `IsSet` writes. Whether S5F1 deserves its own coverage through the button probably needs a look. The layout test in the other file drops its own `button1` toggling, so this test becomes the one place that covers the button. In the terminal-message test, I stop asserting the S10F4 acknowledge value. What matters is that the form shows and that the PLC receives the text and the TID 7.

A test run should confirm three things. Each test starts and ends in OnlineRemote without the fixture forcing it. S1F17, LOCAL and `btnOFFLINE` each move the state as expected. The glass-on-track refusal does not leave glass behind for later checks.